The test for a faction's renown at 100 checks that the total renown rewards list opens and shows the user's renown. It never checks that the list comes up with a working scroll bar, so a list that opens without one would still pass. Cover that too.

Today the test raises the faction's renown, opens the faction's info, and presses confirm. It then waits until the top menu is a TotalFactionRenownRewardsMenu and the primary host is no longer transitioning. The only thing it checks there is that UserFactionRenown.text equals the localized TotalFactionRenown, before it goes back to the map. The reward list is never looked at. A rewards screen whose list fails to set up its scroll bar would still pass, and at renown 100 the list is probably long enough to need one.

I'll add a single assertion at the point where the menu is settled and before ToMap. It reads RewardList.ScrollBarValue on the top menu and requires it to be at least 0, with a message saying the list has no scroll bar. I'm reading a negative value as "no scroll bar". That is probably how the list reports it, and it still needs a check in the list type. I'll also update the doc comment so it says the list opens on its scroll bar.